The settings test checks toggle state by searching every Toggle object in the scene. It does not look at what the player actually sees on the settings screen. It should assert through the game's visible screen description: the sound and vibration toggles both show as off. That keeps tests at the player's level.

The test now calls Object.FindObjectsOfType<Toggle>() and counts the toggles that are not on, expecting 2. That reaches into the scene graph directly. It would count any stray toggle and says nothing about which toggles they are. Some other assertions in these tests go through Game.Show(), which describes the active screens. Show() doesn't list toggles yet, so it needs to report enabled toggles as name=on or name=off after the texts and before the buttons.

Once it does, the test can assert on the exact line for the settings screen: "Parameters: Text=振动  ToggleSound=off  ToggleVibration=off". This pins both toggles by name and keeps the check at the player's level. The UnityEngine.UI import then goes unused in this test. The line depends on the ordering inside Show() and on the double-space separator, so those should stay stable. Collecting toggles only from active screens means hidden settings screens are ignored, which is the behaviour I want.